The softphone ID field has a different name in each adapter. The AIM adapter uses m_seSoftPhoneID, and others use ms_eSoftPhoneID, although the value is a string and not an enum. These prefixes mislead anyone reading the code. I want one name across the adapters that follows the handle/string naming convention. Behaviour must stay exactly the same.

In CAIMImpl the constructor stores f_hStrSFID in m_seSoftPhoneID. That field is passed to each new CAIMCallImpl. notifyAMofSFEvent also hands it to handleSFEvents. The value is a string, but the "se" and "e" prefixes used here and in sibling adapters suggest an enum. The name also says nothing about whether the field is static. I am adopting ms_hStrSoftPhoneID to match the CalraLor OneX adapter, where the field is declared static. The ms_ prefix fits that. In DorraNia the field is a private instance field, so it becomes m_hStrSoftPhoneID. I am renaming rather than adding an accessor, because the adapters already read the field directly in many places.

In this file, the constructor assignment, the CAIMCallImpl construction and the event notification all switch to the new name. The field's declaration, and any other reads such as getID, probably live elsewhere in the class and must be renamed too, or the build breaks. Nothing is stored or passed differently. So a check only needs to confirm that the project compiles and that getID, new call objects and handleSFEvents still receive the ID given to the constructor.